When the special event enter page opens while a leaderboard refresh is still pending, the reply arrives and the rank panel refreshes, but the loading indicator stays on screen. The page should drop its loading state once the reply is in. It should also stop reacting to score events after it is destroyed. A cached avatar should not leave its spinner stuck.

Today, when the page is waiting for a server update and the leaderboard data comes in, the code toggles `rankPanel` off and on to rebuild it and clears `waitingForServerUpdate`. Nothing turns `loading` off, so that branch leaves the indicator up for good. Hiding `loading` in the same branch ties it to the reply that ends the wait. That fits better than hiding it on a timer or in the show path, where the data may not be in yet. Separately, the page adds `OnUserScoredPoints` to `WclManager` and never removes it. A destroyed page would keep getting point events and would animate a `pointCount` that no longer exists. I'll unsubscribe in `OnDestroy`.

The comment about `loadingAvatar` says a cached sprite may never clear the spinner. I need to check that the avatar path now calls back at once on a cache hit, and rewrite the comment to match. Tests should cover two cases. First, request a leaderboard update, then tap into the event, and assert that the request flag is cleared and `loading` is inactive. Second, re-enter with the avatar already cached and assert that the spinner is hidden right away on both pages.